The UI scripts call helper methods inconsistently. Some places use the extension-method style, such as go.GetChild(...), while others call the same helpers as plain static calls on Extensions, passing the object as the first argument. The Popup script mixes both styles within a few lines. I want these call sites tidied to one consistent, readable style. Behavior must not change.

In Popup, the code that toggles the PersonInfo panel and sets up the TextArea/Icon image calls Extensions.GetChild(go, path). The lines right next to it already write go.GetChild("PersonInfo/Text"). Both forms go through the same helper, so the mismatch is purely a style issue. It makes the code harder to scan and invites copy-paste drift. I'll rewrite each Extensions.GetChild(go, ...) call in Popup as go.GetChild(...). I'm not adding a cached field for the icon child or changing SetIcon's logic. The empty-icon early return and the awaited Load_Resource stay exactly as they are.

The same cleanup applies elsewhere. In BuildingViewer and PersonInfoDialog, AsMoneyString moves to receiver syntax. The negated amount needs parentheses, (-icon.RequiredMoney).AsMoneyString(), because otherwise the minus would apply to the string result. SpecialItems moves GetValue onto GameData.Inventory. SymbolDetails and TradeCenter get small tidy-ups: redundant interpolation goes, and .Item1 becomes the .price tuple name. That rename assumes GetLastPrice's return tuple names that element price, which I need to confirm. There is no functional change, so compiling and a quick smoke test of the popup with and without PersonInfoText and an icon is enough.